A receiver's head should turn toward the ball when the ball is in front of it. When the ball moves behind, the head should keep looking at the last point it saw while the look weight fades, with no snap. This needs test coverage in the existing interactivity test.

The existing test already covers a LookAt transform facing its target and a shadow's placement. Nothing yet checks a receiver's head turning toward the ball. I want to confirm that the head is driven through the animator's IK pass, so the test has to read back the weight and target the IK pass used. Host.LookAt(animator, out look) probably gives me that. With a Ball at (0, 1, 10) in front of a receiver that has an Animator and a LookAtScript, one Step should give the full MaxLookWeight and a look target equal to the ball's position.

The important edge case is the ball moving behind the receiver. I don't want the head to snap to the new position. After moving the ball to (0, 1, -10) and stepping 30 frames, the weight should sit strictly between the limits, which I check with a 0.01 margin on each side, showing it is fading rather than at zero or full. The look target should stay at the last front position.